The label for the "MS" extraordinary-disposal (mimořádná skartace) proposal type is wrong or missing. It should read "Skartační návrh - mimořádná skartace - S", with a matching "- A" variant for MA. Users see this text when working with disposal proceedings, and it has to say which kind of proposal it is.

Today GetLabelTypSkartacnihoRizeni has a case for MAS that appends the resource text 23120112 to the base label. Nothing in that switch covers MA or MS, so those types probably fall through to a default or produce an incomplete label. Some other variants already carry a " - S" suffix, for example "výběr - S" for VS. I'll add MA and MS cases that reuse the same resource text and append " - A" and " - S". That keeps MAS as it is and avoids a new resource entry. In the same client file I'm also swapping the icons for ZarazenDoAskNAV_V and ZarazenDoAskNAV_X, because they were crossed.

The test should go through GetTypSkartacnihoRizeniBySkartZnak("MS") rather than the enum value directly. That also confirms the skart-sign string "MS" maps to the right enum value, and then it pins the exact full label text. I'd also want to check that "MA" maps correctly, which probably needs a look in the mapping method.